When a DAS partition is locked or not ready, the device properties dialog fails to open, because reading the partition's size throws while the storage usage row is being built. The temperature, locked and other status rows already cope with a failed read by logging it and showing "Unknown". Storage usage should do the same for a drive it cannot read. The dialog should still open with the rest of its rows, and the failure should be logged. This matters most for locked drives, since the dialog is where the user checks whether a drive is locked.

GetStorageUsage walks this.DAS.PartitionDriveLetters. For each letter it builds a DriveInfo and adds TotalSize minus AvailableFreeSpace to spaceUsed. None of that is inside a try. If a partition is locked or not ready, reading its size probably throws, and the exception escapes the method and then the dialog constructor. The other rows (temperature, locked status and the third status row) catch, log and return UNKNOWN. So one unreadable drive stops the whole dialog, while the same kind of failure in the next row would be harmless.

I am wrapping only the drive-letter loop in a try/catch. The catch logs through Utilities.Logger.LogError and returns the localized UNKNOWN string, the same pattern as the neighbouring rows. I considered skipping just the bad partition and summing the others, but a partial total would give a wrong percentage with nothing to show it is wrong, so one failure means UNKNOWN for the whole row. The this.DAS access that reads PartitionDriveLetters also moves inside the try. The constructor comment says a model that is not a DASDeviceModel throws, so that comment now needs a look: GetStorageUsage still reads DAS outside any try, so that throw is not caught. The comment should be brought in line, and I will also update it to say that an unreadable drive now shows UNKNOWN.

A test should use a DAS whose partition letter cannot be read and check two things: the dialog builds, and the storage usage row reads UNKNOWN with an error logged. A second test with all drives readable should show that the percentage is the same as before.